The procedural infill code that places buildings along roads uses misleading variable names. `width01` reads like a normalized 0–1 fraction, but it holds the building's extent away from the road in metres. `depth` actually holds the frontage size along the road. Anyone tuning setbacks or spacing can easily adjust the wrong dimension. Rename them so each name matches its role, and keep the generated layout exactly the same.

In the infill loop, `width01` is a lerp between 10 and 18 seeded by `r0`. It sets how far the building centre sits from the road edge (`halfWidth + infillSetback + width01 * 0.5`) and feeds `roadClearance`. So it is really the building's depth perpendicular to the road, not a width, and not a 0–1 value. `depth` is a lerp between 9 and 20. It is used for neighbour spacing in `IsValidInfillPosition` (`depth * 0.7f`) and passed first to `CreateProceduralInfillBuilding`, which makes it the frontage width along `dir`. The names are effectively swapped, which makes it hard to tell which knob controls setback and which controls spacing.

I want a pure rename to `buildingDepth` and `buildingWidth`. Every use keeps the same value in the same place: the offset, the clearance, the spacing radius, and the argument order into `CreateProceduralInfillBuilding`, which still receives the 9–20 value first and the 10–18 value second. I am not swapping the arguments to "fix" anything. That would change the generated footprints, and the creation function's parameter meaning probably already matches this order, though I'll check its signature. The hashes and seeds stay untouched, so a check should confirm that generation with a fixed road set produces identical building positions, sizes and count.